In the order grids of the main window, a selected row can go stale: after the order list updates, the row may still be selected even though its client column no longer matches the customer the order list holds for that order. Such a stale selection should be dropped, so that later actions do not act on the wrong client's order.

Each Igroup keeps its own grouped rows, and MasterAPIConnection fills OrderList with one ZalriVio.Orders per order id as order lines arrive. Nothing in Igroup compares a grid row's client with what OrderList now says for that order. I want a small private check in Igroup. It reads the row's OrderId cell through Val, so a blank or odd value becomes 0 and does not throw. It looks the order up in Master.objMasterAPIConnection.OrderList and compares the order's InvNum, trimmed, with the trimmed text of the row's client column. A Nothing row returns False. An order missing from the list returns True, because there is nothing to contradict the row and I would rather not drop a selection on missing data.

The client column is read as Cells(2) by index, so I still need to confirm that index in each grid layout. The selection code in this class then has to call the check and clear the selection when it returns False. A test should cover four cases: a matching row, a row whose InvNum differs, a row whose order id is absent from OrderList, and a Nothing row.